In the consultation report editor, if I save a report and then switch to a different consultation without saving, closing the editor does not cache the new consultation's report. Any edits I made to that report are gone. After a switch, the report that is now on screen has not been saved and should be cached on close like any other unsaved report.

When the selected consultation changes, the editor view model reads _remoteDiagnosisManager.SelectedConsultationRecord and replaces _reportInfo with GetConsultationDefaultReport for that record. It then rebuilds the blocks. It leaves IsSaveReportCache alone. Saving probably clears that flag so that a report already saved is not also cached on close. That means after a save followed by a switch, the flag stays false, and the new, never-saved report is not cached when CloseCommand runs. The fix is to set IsSaveReportCache back to true at the point where the new report is assigned. That point is where the report stops being the saved one, so it beats patching the close path or the save path. I will also extend the existing comment to say that the new report is not saved and gets cached on close again.

The test opens an editor on one record and saves it. It then switches SelectedConsultationRecord to a second record, captures editor.ReportInfo.Id, and closes. It asserts that GetConsultationDefaultReport for the second record returns that same id, which shows the cached report is the one picked up. Cleanup disposes the editor, resets the selection, deletes the saved local report and cleans the second record's cache, so the test does not leak state into other tests.